The client AI and related gameplay code is cluttered with casts that add nothing: upcasts to interfaces the variable already has, casts to UnityEngine.Object before a bool test, (object) casts around reference comparisons, and casts on null and on zero enum values. They make simple lines hard to read and hide what each line actually does. The casts should go, leaving code that reads plainly. Behaviour must not change at all: same relations, same target slots, same physics flags, same fallbacks when a Unity object is missing or destroyed.

In this class, npcType guards _inst with a cast to UnityEngine.Object so that Unity's bool operator treats a destroyed instance as missing. GetRalationTo compares target and _entity through object casts. The follow-target check casts to IEntity to read id. Clearing HostFocus on Dead passes a null cast to IModelEntity. Init casts npcData to UnityEngine.Object before testing it, and casts _entity to IMovable to set physicStatus and navLayer. The zero results are written as (NpcType) 0 and (Relation) 0. None of these casts changes which member or operator is used, so each one is noise. The same pattern appears in the other AI, drop, area and UI code, and I am clearing it everywhere at once.

Every cast I drop needs a quick proof that it was redundant. The Unity bool check still works only if _inst's and npcData's declared types derive from UnityEngine.Object, which they probably do. Then the implicit conversion still runs and a destroyed object still gives 0 or leaves _npcId unchanged. For target == this._entity to stay a reference comparison, neither static type may overload ==. Interfaces cannot, so this holds if _entity is declared as an interface type, which I still need to confirm. Dropping the IMovable and IEntity casts is valid only if those members are reachable and unambiguous through the declared type. If there were an explicit implementation or two inherited ids, the build would fail rather than change meaning.

Passing a bare null to targets.Set could become ambiguous if Set has reference-typed overloads, so the compiler settles that. A bare 0 still converts implicitly to NpcType and Relation. The build is the main check. A test should pin down behaviour: relation Self only for the entity itself, HostFocus cleared on Dead, and npcType 0 for a destroyed instance.